Several small helpers in SmartBrowserMui store a localization result in a temporary variable only to return it on the next line. One of them also has a stray tab-indented blank line. This adds noise without purpose. The methods should return the lookup result directly, with no change in behavior, so the code reads cleanly and matches the style being applied elsewhere.

Both wrappers in SmartBrowserMui call Ac.Mui.Localization.GetString, assign the result to a local named result, and then return it. The first wrapper passes Assembly.GetExecutingAssembly(). The name/arguments overload passes Assembly.GetCallingAssembly(). The local does nothing, and the second method also has a stray blank line indented with a tab. I'll return the call expression directly and drop the local and the blank lines. The same kind of tidy-up is going into ColorRGB's implicit Color conversion and the curve hash code.

The risky part is the caller-sensitive overload. GetCallingAssembly depends on this method not being inlined, and the method already carries MethodImpl NoInlining. Returning the expression directly leaves that attribute and the argument list unchanged, so the assembly resolved at run time stays the same. No other code should need to change. A useful test would check that a call from a separate assembly still finds that assembly's own translations, and that the default-value overload still falls back to defaultValue when no translation is found.